After an undoable edit runs, the affected items should end up selected: after doing or redoing, whatever the operation says should be selected; after undoing, whatever it names for that case. Today the undo manager runs, undoes and redoes operations but never restores selection. In a grid editor, undoing a row removal brings the rows back unselected, so the user loses track of what changed.

Run, Undo and Redo each pass the operation's Do, Undo or Redo to Perform and then move the operation between mUndoStack and mRedoStack. Nothing after that touches the selection, even though changes like the new RemoveGridViewEditorChange already know what should be selected and record it on the operation, for example by setting Operation.SelectionAfterUndo to the removed nodes. The selection can only be known once the changes have run, so the manager must read it after Perform returns, not before. Run and Redo read SelectionAfterDo, and Undo reads SelectionAfterUndo.

The manager should not need to know about grids or any particular view. So I give it a small interface, IOperationSelectionTarget, which an originator such as GridViewEditor can implement. A static helper casts op.Originator to that interface and does nothing if the cast fails or the selection is null. Originators that don't implement it, and operations that set no selection, then behave exactly as they do now.

Tests should check three things. Undoing a removal selects the restored rows. Redoing calls ApplyOperationSelection with SelectionAfterDo. An originator without the interface raises no error.